When an operation is waited on with a non-zero timeout, the wait stops as soon as the item's State becomes "InProgress", so callers get control back before the operation has finished. The wait should continue until the operation actually completes or the timeout runs out.

At present, when a timeout is given, the code only polls if the item's State property is "Idle". It takes the Path property as the refresh path, then calls ConfigurationService.GetItem(refreshPath) in a loop while the state stays "Idle" and the deadline has not passed. An operation moves from "Idle" to "InProgress" before it finishes. As soon as it does, the loop exits and the final check no longer counts it as unfinished. So a running operation looks done. "InProgress" has to be treated as not finished, the same as "Idle".

The state test appears three times: the check on entry, the loop condition, and the timeout check after the loop. All three must treat both values as pending. If only the loop changed, an item already "InProgress" at entry would skip waiting entirely, or a timeout would not throw. I'm keeping the existing comparison style and not restructuring the code. A test should check two things. An item that goes Idle, then InProgress, then a final state should return only after reaching that final state. An item stuck in "InProgress" should throw TimeoutException once the deadline passes.